In the combined express-waybill and delivery-note print form (套打, reached from the order list), a user can enter a printer and the first waybill number for several selected orders, leave 运单号规则 (the step between numbers) unchosen, and click 打印快递单. The print then goes ahead, but the numbers for the second and later orders depend on that step. The form should stop and ask the user to choose a 运单号规则 first. It should print, and then enable delivery-note printing, only once a step is chosen, so every order ends up with the correct consecutive waybill number.

In btnPrintLogistics_Click on DeliveryAndLogisticsPrintForm, the early checks only make sure a waybill printer is chosen. After that the handler moves straight into the printing branch, which starts by setting up strMerge. Nothing checks cobRude, the 运单号规则 combo. So when the user types a starting number in txtLgstNum and several orders are selected, printing starts with no step. Later, SaveOrderInfo writes logisticsNo for each order, and for every order after the first it probably has no sensible increment to work from. That leaves the second and later orders with wrong or missing numbers.

The fix belongs in the same chain of early checks, right after the printer check. I will add one more else-if that shows "请选择运单号规则" and returns when four things hold: cobRude is visible, it has no SelectedItem, txtLgstNum is not empty, and _orderEntities has more than one entry. Each condition has a reason. With one order the step never comes into play. With an empty starting number no numbering happens at all. When cobRude is hidden, the user has no way to pick a value, so blocking would leave them stuck. I could silently default the step to 1 instead, but that would guess at the user's courier rules and could assign real waybill numbers that are wrong. Asking is cheaper than fixing wrong numbers on bills already sent out.

Returning early also means btnPrintDelivery stays disabled, because whatever enables it comes later in the printing path. The user then cannot print delivery notes, which go through SaveOrderInfo, before the waybills have really been printed with a step. That is the order the user is meant to follow anyway.

The test needs two orders with different receivers. It also needs a shown, non-base sys_shipTemplate for 申通, with its report file copied into the domain's Report folder as 申通.grf so the form can find a template. A WinForms timer closes message boxes and counts them. The test sets a printer and 3300001 and then clicks. At that point exactly one box should have appeared, and btnPrintDelivery should still be disabled. Next the test selects "1" in cobRude and clicks again. Now btnPrintDelivery should be enabled. Calling SaveOrderInfo should then give the first order logisticsNo 3300001 and the second 3300002. That pins down both the new block and the numbering it protects.

The test should clean up the copied .grf file and stop the timer in a finally block, so other tests do not see the extra template file or stray box-closing. Whether other callers of this form pass order lists where cobRude is hidden is worth a quick look. The new check skips those cases on purpose.